"Use Explicit Notation" does not work on short nullable notation: invoking it on something like `int? c` should rewrite the declaration to `Nullable<int> c`. Other places that need the underlying type of a nullable reference appear to get it wrong in the same way.

Today the refactoring clones the reference and puts its `LastDetail` into the new `Nullable` type reference. The parsers mark `IsNullable` on T itself for `T?`, so the reference for `int?` is just `int` with a flag set. It probably has no detail that holds `int`, so the wrapped type comes out missing or wrong. The structural parser's Nullable builder and the code-analysis helper use `BaseType` for the same purpose, and they probably have the same mismatch.

I want one shared helper in `SourceModelUtils` and all three callers switched to it, rather than a fix local to this refactoring. When the reference is a nullable `TypeReferenceExpression` with no element type, the helper clones it, clears `IsNullable` and keeps the original parent, so resolution still has context. For any other reference, including those with an element type, it falls back to `BaseType`. The refactoring still puts a copy into the new reference for a nullable reference with no element type, but the parsed element's `BaseType` for any other. The test should run "Use Explicit Notation" on `int? c` and assert that the code contains `Nullable<int>c;`.